The code that compares sensor error status uses different names for "no error" in different places: ErrorStatus.Success in this file, ErrorStatus.ErrNone and ErrorStatus.OK in others. The checks should all use one consistent "no error" value. Then the write path, the output-monitoring loop and the test-run write all agree on when a sensor is healthy and the code compiles against one enum.

This file has three places that compare against ErrorStatus.Success. The first is the write path: it calls GetErrorStatusAsync with a retry count of 5. When that status is anything other than Success, it returns a WriteDataResponse that carries the status and an empty DeviceResponse array. The second is the monitoring loop. There the status is fetched with a retry count of 30 before each output write, and a non-Success result cancels _tokenSource and raises OnErrorOccurred. The third is the test-run branch, which calls WriteIODataAsync only when the first sensor description's ErrorStatus equals Success. Other files in the same effort are moving ErrNone and OK to ErrorStatus.None, so Success has to move with them.

I only rename the compared member and keep every condition's logic as it is. I'm not rewriting these checks into a helper, because a one-word swap keeps the behaviour easy to verify. I still need to look for any remaining Success, ErrNone or OK references elsewhere. Tests should pin three things: a nonzero status short-circuits the write with an empty response array, it cancels monitoring and raises the error, and the test run writes only when the status is None.